The RMS data export classes use cryptic or misleading local names, and that makes them hard to read and maintain. In the cupom-header (capa de cupom) code, the mirror object is named bsCapaCupom_e. Date and time values are held in dt1 and dt2, with their formatted versions in dt1_YYYYMMDD and dt2_HHMMSS. The error message is a single-letter m. Other classes in the same folder have parameters named after a different table than the one they process. I want these names to say what they hold, with no change in behaviour. Clearer names lower the risk of mix-ups when these import routines are edited.

This is the class that loads the cupom header rows and writes them out. In the save loop, for each row of dtCapaCupom it builds a main bsCAPACUPOM and a second instance on a fresh SqlAssistant. It fills the main one's Tab fields, then calls Tab.Assign to copy them into the second one. If gravarEspelho is true, it saves the second one with enmCrud.Inserting before inserting the main record. That second instance is the mirror (espelho), but its name, bsCapaCupom_e, hides that. The name also doesn't match the sibling class for operator output, which already uses bsSaidaOperEspelho along with the comment about copying data to the mirror object. I'll rename it bsCapaCupomEspelho so the pattern reads the same across these classes.

The dataset-loading method has the same problem in a smaller way. It reads CAP_DATA_TRANSACAO1 and CAP_HORA_TRANSACAO1 into dt1 and dt2. It formats them through rms.converteDataAAAMMDD and rms.converteDataHHMMSS, and writes the results back into CAP_DATA_TRANSACAO and CAP_HORA_TRANSACAO. The names dt1 and dt2 don't say which one is the date and which is the time. The suffix YYYYMMDD doesn't match the helper name AAAMMDD. I'll use dataTransacao and horaTransacao, then dataAAAMMDD and horaHHMMSS, so that each variable matches both its source column and the converter that fills it. In the catch block, m becomes msg. The operator dataset class gets the same msg rename, so the log calls read the same way.

This should be a pure rename, not a restructure. I won't pull the mirror handling into a helper or touch the SqlAssistant setup, even though the code suggests some shared logic across the Gravar methods. Those changes would affect behaviour, and they belong in a separate review. The column names, the format helpers, the order of the mirror save and the main insert, and the log message text all stay exactly as they are.

Other classes in this folder are part of the same cleanup. GravarDadosSaidaOper takes a parameter named dtCapaCupom, and GravarDadosSangriaCaixa takes one named dtDetalheCupom. Both are leftovers that name the wrong table. They become dtSaidaOperador and dtSangriaCaixa, and every use inside their loops has to be updated too. The change is local only: parameter names don't affect positional callers, so call sites stay as they are unless some of them pass the argument by name, which still needs a check. One export query builds its SQL in a string called sqlBuilder, which is not a StringBuilder, so I'll rename it sql. Every reference must be caught, or the build breaks.

For testing, the key point is that output doesn't change. Running an export for a fixed date should produce the same rows in the cupom header table and in its mirror when gravarEspelho is set. The CAP_DATA_TRANSACAO and CAP_HORA_TRANSACAO values should be identical, and the operator-output and sangria records should match what they were before the rename.